The overlay station view models stop compiling once the shared enums are renamed. ConnectionMode no longer has Runtime, and ProgramPlatform has renamed its Mobile and Desktop members. This file needs to use the current names so the project builds again. The Android download navigation and the Windows station-view notification must still go to the same places as today.

This view model sets this.Connection.ConnectionMode to ConnectionMode.Runtime in two places. The first is in the path that clears unsaved edits before connecting, and the second is before the platform switch. That switch sends ProgramPlatform.Mobile to a navigation to OverlayConnectionDownloadViewModel with ConnectionNestedParameters, and sends ProgramPlatform.Desktop to Mediator.NotifyColleagues with MEDIATOR_OVERLAY_DROID_STATIONVIEW. The enums now use Station for the mode and Android and Windows for the platforms, so the mode becomes Station and the case labels become Android and Windows. The branch bodies stay as they are.

I keep this to renaming identifiers and change no logic. The sibling view models are getting the same treatment, for example DROID becoming Android and ConnectionMode.Default becoming Connection, so this file should match them. One thing needs checking. In this file the Desktop/Windows branch sends a mediator message whose name says DROID. That might be a mapping issue, but changing it is outside a rename, so I leave it alone. Any platform other than those two still falls through and does nothing. A test should check that Android navigates to the download view model with the selected station and connection type, that Windows raises the station-view message, and that the mode ends up as Station.